Loading a save that sits close to the room limits is tested only with ordinary names such as "Car" and "PropBox". Nothing checks an object whose name is a short prefix of "Prop", such as "Pro". Such an object should spawn and count against the vehicle limit, not the prop limit, and the load test should prove this.

The existing test writes a Desert save with a Car, three PropBoxes and a second Car, then sets MaxProps to 2 and loads it. It expects two PropBox clones, the first one kinematic, a prop count of 2 and a vehicle count of 1. The second Car is not counted, probably because loading stops at the third PropBox, the first object over its limit. The classification in SaveAndLoad is a StartsWith("Prop") check, and anything else is a vehicle. The risky case is a name shorter than "Prop" that matches its first letters. A fixed-length comparison or substring could throw on it or put it in the wrong group. I want the test to pin down that "Pro" is a vehicle, so I am updating the comment there to name it.

I register a "Pro" prefab with an empty setup through Engine.RegisterPrefab so it can actually spawn. I put it first in the save so it loads before the prop limit stops loading. The vehicle count should then be 2, for Pro plus the first Car, and Find("Pro(Clone)") must return an object. The prop assertions stay as they are, so the test also shows the extra vehicle does not change the prop count.